In the race editor, renumbering a leg so the course no longer forms a path from one leg to the next currently risks losing the last saved valid course. It can also break the editor with an exception. The editor should show the length as a dash, keep the last valid course data unchanged, and throw nothing.

The editor keeps RaceEditorDataManager.LastValidJsonData as the snapshot taken at the last successful validation. While a course is being edited, a leg number can be typed that leaves no path through the legs. For example, the last leg is typed as 4 when the path would go from leg 2. I expect the length computation to find no route in that case. The wanted behaviour is that the label reads "Race course total distance : -" and the stored snapshot stays as it was. I need to check that the code that recomputes the length and refreshes the course data does not overwrite LastValidJsonData with a broken course and does not throw when the path lookup fails.

The test should build a course with BuildCourse, set the id to 7, and click Validate. It should then confirm that "_id":7 appears in the snapshot, so we know a real valid state was captured. Next it finds the single RaceEditorLegLine whose Numbers contain 3 and renumbers it to 4. After that it should check three things: the dash text in LengthLabel, that the snapshot string is byte-for-byte unchanged, and that run.Exceptions is empty. Comparing the whole string, not just the id, catches partial overwrites.